Calling DistanceTo between two identical coordinates can return NaN instead of 0. Floating-point rounding pushes the cosine term slightly above 1, and Acos then fails. Distance to the same point should come back as 0 metres so callers get a usable number.

DistanceTo works out the great-circle distance with the spherical law of cosines. It takes the sine-and-cosine sum, passes it to Math.Acos, converts the result to degrees, and scales it by 60, by 1.1515, by 1.609344 and by 1000. The doc comment says the sum lands a hair above 1 for identical points. Acos is undefined past 1, so the result is NaN, and NaN spreads through every later calculation and comparison. I can fix this by capping the argument at 1 with Math.Min before calling Acos, so the exact-match case gives an arc of 0. I also update the doc comment to describe the capping instead of the NaN.

I could switch to the haversine formula, which is better conditioned for small distances, but that would change the numbers for every distance. I'm not capping the lower bound at -1 here. Antipodal points could in theory go slightly below -1 in the same way, and I should probably check whether that matters. A test should assert that the distance from a coordinate to itself is exactly 0 and not NaN, ideally with latitudes and longitudes known to trigger the rounding. A second test should confirm that an ordinary pair gives the same distance as before.